The Verify Firmware menu items for both application and bootloader firmware don't work reliably. The updater has no file open and isn't connected to the selected reader and port when verification runs. Verify should check the selected reader against the firmware file named on the page and release that file afterwards.

Right now VerifyApplicationFirmware and VerifyBootloaderFirmware queue a task that only calls updater.VerifyProgram(). Nothing opens the hex file and nothing connects the updater to the reader first. In the form, the two menu handlers call these methods directly. I'm making the form set the updater's address and port (plus the type for the bootloader updater) and open the file before it queues anything. The queued task then calls updater.Connect(), runs VerifyProgram, and calls CloseFile no matter how the verify turned out.

Connect used to keep any existing UdpClient, so a client left over from an earlier update stayed pointed at the old address. It now closes that client and builds a new one on every call. That lets the verify task call Connect unconditionally. The return value of Connect is ignored. If it fails, VerifyProgram should fail and the task reports Error. A test should check that the file gets closed after both a passing and a failing verify.